Boost lookups across the game code use bare numeric IDs such as GetItem(16), GetItem(18) and GetItem(15), and strategy keys like [12]. It is impossible to tell which boost each number means without checking the library data, and a typo silently selects the wrong boost. Replace these magic numbers everywhere with named identifiers so that every boost reference is readable and consistent.

In the continue-play switch, MainLogic passes a value read from BoostLibrary.Instance.GetItem(16), GetItem(18) or GetItem(15) into _level.ContinuePlayWithBoost. Case 4 picks 16 when _level.isTimeRestricted is true and 15 otherwise. Nothing at the call site says that 16 is additional time, 18 is extra timer-bomb turns and 15 is extra turns. Bare boost IDs also appear in UserDecisionLogic, BoostAlertPanel, BoostManager and BoostLogic's strategy dictionary, so the meaning of each ID is spread across files. I am giving each ID a named constant on BoostLibrary, next to GetItem, rather than a per-file local constant or an enum. That gives one source of truth that every caller can reach, and the values still fit both int-keyed dictionaries and comparisons such as boost.id != …

This is a pure rename. Each constant has to hold exactly the number it replaces, or behaviour changes quietly. The isTimeRestricted branch in case 4 has to stay the same. The properties[0].value access also stays as it is, and the cases that pass additionalTurnsCount or 1 are untouched. A useful test asserts each constant's value against the old literal and checks that ContinuePlayWithBoost receives the same values for cases 1, 3 and 4 as before.